The CPU diagnostic plug-in no longer builds cleanly: it pulls in namespaces the project no longer supplies, such as the DiagWrapper helpers and UIEngine. Its constructor also receives the agent and never keeps it, so any later code that relies on the agent finds nothing there. The plug-in should compile and retain its agent.

Right now the CpuDiagnostic file opens with usings for Torritix.Client.Framework.Common, Torritix.Common.DiagWrapper.Helper, Torritix.TechHub.Sdk.Common.Utilities.DiagCom, DiagWrapperCallbackData and UIEngine. The constructor takes an IAgent and passes only LogId and CpuDiagnosticInfo.Guid to the base class. It then drops the agent, so the agent field stays unset. As far as I can tell, nothing the class still uses comes from those five namespaces. What it does need, such as CpuDiagnosticInfo, the result and argument types and the CPU device info, now lives in the Metadata, DiagnosticResults and TelemetryData namespaces. I would rather drop the dead imports than add assembly references back just to satisfy them. Even so, I still need to confirm that no remaining type resolves through those namespaces.

In the constructor I store the agent in _agent before the Snapdragon check. That way it is set on every CPU, not only when _isQcomCPU is true. The existing guard stays exactly as it is: _cpuWrapper remains null on non-Qualcomm machines. A test should construct the diagnostic with a fake agent and check that the agent is kept. It should also check that GetItemIds on a non-Snapdragon machine never touches _cpuWrapper.Value.